The framework's types are being gathered into one Braveren.AppFramework.WPF namespace, and the selection-mode value meaning "decide from modifier keys" is now called Auto. The selection adorner still refers to the old namespaces and old value name, so it breaks the build.

Right now this adorner imports Braveren.AppFramework.Base and Braveren.AppFramework.WPFTools. It initialises `_manualSelectionMode` to `SelectionAdornerSelectionMode.UseModifierKeys`. `InitSelectionModeFromKeyboard` only reads modifier keys when the manual mode equals that value. Otherwise it copies the manual mode into `_selectionMode` and returns. Other types such as Model, CommandTrigger and TimeRangeControlBase now live in Braveren.AppFramework.WPF, so the old imports go and the WPF namespace is referenced instead. That reference is redundant inside the same namespace block but harmless. The enum member has probably been renamed to Auto where the enum is declared, which I still need to confirm.

I am renaming the value, not changing its meaning. The default field value and the sentinel check in `InitSelectionModeFromKeyboard` both switch to Auto, so behaviour stays identical. Other code that sets or compares `UseModifierKeys` still needs a look and an update. A test should pin two things. With the default mode, modifier keys still decide the selection mode. With an explicitly set mode, keyboard state is ignored.